Several test classes each carry their own copy of a small helper that drops a grocery into the current bag at a grid cell and marks it released. Several more repeat the same sequence for loading a level scene and waiting for its intro to appear. Each class also has to keep its own grid origin field in step whenever a new bag arrives. This duplication is easy to get out of sync, for example by forgetting to refresh the origin after a bag change. I want one shared way to do each of these, so tests stay short and agree with each other.

Right now GroupingTests has a private Bagged(asset, x, y). It places a BAG_Grocery via SceneObjects.Place at origin plus the offset, calls GotoState(GroceryState.RELEASED), and fires EventGroceryAdded. BagTests has the same helper except it returns the grocery, and so does WeightTests. Each class keeps a Vector3 origin and has to reset it from mode.grid.transform.position after every NewBag. GroupingTests does this both in the setup and inside NextBag. LevelPanelTests, RoundTests and one BagTests case each inline the same steps: LoadLevel, run a frame, place a prefab, set GAMEPLAY state, wait for BAG_Intro, run three frames, then find the intro.

The real weakness is that origin is cached state. If a test swaps bags and forgets to refresh it, the groceries land relative to the old grid. I can drop the cache by reading Managers.Game.currentShift.grid.transform.position at the moment of placement. Tests already call NewBag on their mode, and the level's mode is presumably what currentShift points to, so the grid there should be the current bag's grid. That assumption still needs a check for the tests that build a mode through SceneObjects.Level rather than through the game flow. I'll confirm that Level registers the mode as currentShift before relying on it.

I'll put a Bagged that returns the grocery into SceneObjects next to Place. Callers that don't need the return value can ignore it. Then GroupingTests can drop its origin field and both origin assignments, and its calls become SceneObjects.Bagged. BagTests and WeightTests change the same way. BagTests still sets origin in LevelWithBag, so that field stays for now. I'll also add a StartLevel(sceneFile, level) that does the load-and-wait sequence and returns the intro. RoundTests, LevelPanelTests and the bag-button test can then tap playButton on the result or keep it.

One thing I give up is that the old inline code asserted that the intro appeared within 100 frames. The shared StartLevel just runs RunUntil and returns whatever FindObjectOfType gives back. A missed intro would then show up as a null-reference failure instead of a clean assertion, which is acceptable for now.

For GroupingTests, the assertions should keep holding without edits. With milk and cereal apart, nothing triggers. A cereal dropped beside the milk triggers once, and the goal value is 10+20+20+50. A second pair in the same bag stays at the bag cap. After NextBag the count reaches 2, and at maxTriggersPerLevel it holds. NextBag in particular tests the new behaviour: placements after a fresh bag must use the new grid's position with no manual origin reset. If the count goes up after NextBag, the live lookup is working.